Two comments in the date-parsing code use the keycap emoji glyph, which shows up garbled in some editors and diffs. Another comment, "IF NOT PRIMITIVE → TRAVERSE DETA", is truncated and misdescribes its branch. The comments should render cleanly and say what the code does, in Czech like the others.

The date-parsing helper numbers its fallback steps with "1️" and "2️". These are digits followed by a variation selector, so they show as odd glyphs or as a stray invisible character depending on the editor and encoding. I'm changing them to plain "1)" and "2)" and keeping the Czech wording. The TryParse step and the handling of values like 630517/2520 stay exactly as they are.

Further down, the comment above "if (value != null)" reads "IF NOT PRIMITIVE → TRAVERSE DETA". It is cut off, and it claims a primitive check that the condition does not make, since the branch only tests for null. It then treats the value as IList when it is one. I'm rewriting it in Czech to say that when the value exists, the children are traversed, for each item if it is a list. This touches only comments, so behaviour stays the same and no test is needed. A build is enough to confirm nothing else changed.